The copy methods on the operation parameter and tagged-value entities, and a cache update branch, use cryptic local names like _z and result2. This makes the clone-and-reset logic harder to read and review. Rename these locals to descriptive names without changing behaviour.

The parameter copy method casts MemberwiseClone to EntArchParameter and holds the result in a local called _z. It then clears Self, Repository, ParentId, Parent and Guid before returning it. The name says nothing about what it holds, and the same pattern with _z appears in the two tagged-value entities. The cache's TryUpdate result is called result2. I'm renaming _z to clone, because it is exactly the shallow copy being sanitized, and result2 to updated, because it is the boolean the guard checks. These are purely local renames, so the reset sequence, the comments and the return value stay the same.

I'm not reworking the clone logic or pulling the shared resets into a helper. That would change structure, and the parameter copy deliberately leaves Id alone while the tagged values reset it. No new test is needed. Existing copy tests should still pass unchanged: the cleared fields stay null or zero, and the other fields survive on the copy.